A player whose Facebook display name contains a character the realtime database forbids in keys, such as "/" in "AC/DC Fan", cannot be ranked in public games. Their time is stored under their name in playerTimes, so the write fails. Such players should still get ranked, shown under a readable form of their name.

The lobby manager takes playerName from the Facebook display name and uses it directly as the child key under "multigames/<game>/playerTimes/<round>". The database rejects keys that contain ".", "#", "$", "[", "]" or "/". A name like "AC/DC Fan" therefore breaks the time write, and the round results never rank that player. I could escape these characters reversibly, or key by user id instead. But the results screen builds the winner names from those keys, so swapping each forbidden character for "_" is the smallest fix that keeps the name readable. I do the swap right after resolving the name, inside the branch where FirebaseManager is found, so every later key uses it. I also switch the GetValueAsync continuations to ContinueWithOnMainThread, because those callbacks set UI text.

The gameplay test should sign in with a display name containing "/", join a public game, and play a row. It then checks that the results read "You ranked 1 out of 1" and that "Winner Name 1" is "AC_DC Fan".